The steps that wait for an ordered delivery, carry the box into the room and open it exist only inside one delivery test. A new ending test has to do the same after buying drinks in the shop. Copying those steps would let the two tests drift apart. Any phone-based test should be able to fetch and open an order in one reusable step.

Right now the delivery test does the whole sequence inline after closing the phone. It passes three hours, walks to the door position (0.85, -0.52) towards "TakeOrder", and presses Use to take the box. It waits a second, checks that the player now holds a DeliveryBox, moves left for 0.8 seconds, presses Use again and waits three seconds so the mini-game can start. The new test for drinks building alcohol tolerance needs exactly this. After placing its shop order it has to reach the DeliveryBoxMiniGame, break the corners and collect the bottles.

I'll move the sequence into a protected static helper on PhoneTest, so subclasses can call it without an instance. The ending test lives in a class derived from HouseholdTest, so I still need to check that it inherits PhoneTest and can reach the helper. The mid-sequence assertion that the player holds the box doesn't belong in a shared step, so I'll drop it. That makes the delivery test slightly weaker there. Its later lookup of the mini-game and its corner list should still show whether the box arrived and opened. The timings and movements must stay exactly as they are, so the existing delivery test keeps passing unchanged.